Mobs behave oddly around the player. Animals called by voice walk toward me but never seem to settle: they hover and shuffle short of where they should stop. Zombies that are not chasing wander at random even when a player is close by, so nights feel empty. A hungry zombie that finds nothing to eat appears to freeze instead of roaming. I want called animals to arrive and stand still next to me, and idle zombies to drift loosely toward living players within sensing range. I also want an opt-in way to watch what each mob is doing while I tune this.

In the zombie think step, an idle zombie whose hunger has run out always takes the meal branch and assigns `m.Prey = Meal(m)`. If `Meal` returns null, that else-if has still matched, so the wander branch never runs. The zombie stands until the next think. If a meal is found, `m.Moving` keeps whatever wander goal it had, so the zombie can keep walking to an old point. I want the meal branch to count only when a prey is actually found, and to clear `Moving` when it is. I'll fold the assignment into the condition so a null result falls through to wandering.

The wander branch itself uses only `Wander(m, 6)`, so an idle zombie ignores the nearest target `t` unless it is within `Notice` range and starts a full chase. I want a softer pull: when the wander produced a move and a target is within 40 blocks, I'll lerp `m.Goal` by 0.6 toward a point six blocks from the zombie in the target's direction. That keeps the random jitter of wandering and still tends toward the player. It does not give the zombie perfect knowledge, as switching `Chasing` on at that range would. Dividing by `td` needs `td` to be non-zero. A target that close should already have tripped `Notice` in the branch above, but that needs a look.

For called animals, the goal sits at `W/2 + 1f` from me, and movement starts only while `d > W/2 + 1.2f`. The final `GoTo(m, m.Goal, 1.1f)` uses whatever default arrival tolerance `GoTo` has. Probably the mob often ends just outside the goal tolerance, keeps `Moving`, and creeps back and forth. I'll pull the goal in to `W/2 + 0.7f`, well inside the 1.2 restart distance. I'll also pass an explicit 0.3 as what I take to be the arrival tolerance, so reaching the goal ends the move cleanly and the gap before re-triggering is a real dead band. I still need to confirm the fourth parameter's meaning in `GoTo`.

For diagnosis I'll add a cheap trace. When the `MOBDBG` environment variable is set, every 60th update prints each mob's kind, position, goal, moving flag, flee and stuck timers, along with my position and the current voice level. A counter field `_dbg` beside `_netN` drives it. A test should pin down three things. A hungry zombie with no meal available still gets a wander goal. A zombie that finds prey stops `Moving`. A called cow ends inside the dead band with `Moving` false rather than oscillating.